The filter panel for an actor clip needs to read the clip's filter state, and today the clip cannot provide it. The panel has to show whether the clip has body, hands or face filters. It also needs the locomotion settings (enabled, knee-pop filter, elevation tracking/snap spacing, step height), the treadmill and toe-bend filter status, and whether a Coil Pro is attached. Elevation tracking must only be offered when the body layer's live suit is a Smartsuit Pro II. Newly recorded layers should start with sensible default filters so these toggles have something to act on.

Right now the actor clip exposes only `IsLiveClip` as an auto-property, plus `IsLocomotionActive` built on `TryGetLocomotionConstraint`. The filter panel works against the clip interface, and that interface has no way to ask about treadmill, toe bend, knee pop, snap spacing, step height or Coil Pro. So the panel has nothing to bind to. I'm growing the interface and implementing the queries on the clip by reusing what is already there: `GetBodyLayer`, the hand and face layer checks, and `GetFirstConstraintByType` on the layer's action.

The interface is moving to method form throughout, so `IsLiveClip` becomes a method. The JSON-serialized state then lives on a public `isLiveClip` field marked `[JsonProperty]`. The property name was `IsLiveClip`, and I still need to check whether saved clips use that casing. The call site in the studio utilities that reads `clip.IsLiveClip` also has to change to call the method.

For the locomotion data I'm returning one struct, `LocomotionData`, instead of many separate getters, so the panel reads one consistent snapshot. With no locomotion constraint it returns `default`, which leaves every flag false and the step height at 0. Knee-pop and elevation availability follow `locomotion.enabled`. Access to elevation tracking depends on the input device of the body layer's first live input component. That component can be missing, so I null-propagate through `suit?.GetInputDevice(true)`. A null device then simply fails both comparisons: `Smartsuit_Pro_II` and `SmartsuitProGloveReady`.

`TryGetIsSnapSpaceActive` returns whether a locomotion constraint exists and outputs its `snapSpacing`. I'm relying on `TryGetLocomotionConstraint` setting its out value to null when it fails, and that is worth a quick check. Treadmill and toe bend share a generic `GetStatus<T>` helper, so availability and enabled state come from the same lookup. The Coil Pro check delegates to `CoilProHelper`.

The constraint types `TreadmillConstraint` and `ToeBendConstraint` are new. Recorded layers currently get only a role, so the animator needs to attach their live input component and the default constraints from `BaseConstraint.CreateDefaults`. Without that, all of these queries would report "unavailable".

Tests should pin down several cases:
- A clip with no body layer returns default `LocomotionData` and reports treadmill and toe bend as not available.
- A freshly recorded suit layer reports locomotion, treadmill and toe bend as available but disabled.
- `CanAccessElevationTracking` is true only for the two Smartsuit Pro II device values.
- `IsLiveClip()` round-trips through JSON.